On the topic listing page, each topic's ImageUrl is written as-is into the img src attribute, both in the visible link and in the hidden one. If the stored URL contains a double quote, ampersand or angle bracket, the page markup breaks. The image source should be encoded the same way the title already is.

The page is built with a StringBuilder. For each row of _dataTable2, the code writes an anchor to listreply.ashx with the row's ID, then an img tag. The title attribute already goes through HtmlEncode12 and HtmlEncode13, whose purpose I can only infer from their names. The src attribute gets the raw ImageUrl.ToString(). A quote in the value ends the attribute early, and a bare ampersand gives invalid markup. This happens in two places: the normal anchor and the one with display:none.

I could add two more numbered helpers to match the title pattern. Calling System.Web.HttpUtility.HtmlEncode inline on the value is simpler and easier to read. Encoding an ampersand to &amp; inside an attribute does not change the URL the browser requests, because it decodes the entity, so query-string URLs keep working. A DBNull value becomes an empty string after ToString, and encoding leaves it empty. I am leaving ID alone because it is probably numeric.

A test should render a row whose ImageUrl contains a double quote and an ampersand. It should check that both anchors contain &quot; and &amp; in src, and that a plain URL comes out unchanged.